When the controller window closes, its Closed handler stops the server on the UI thread. That stop waits for the MQTT client to clear, and the client's disconnect needs the same UI thread to finish, so closing the app hangs. Disconnect should complete no matter which thread calls it, and a regression test should pin that down.

MQTTClient.Disconnect is an async void method. It awaits mqttClient.DisconnectAsync() and then disposes the client, sets mqttClient to null and clears _instance under _createLockObj. The await captures the caller's SynchronizationContext. On the window's thread that is the WPF dispatcher, so everything after the await is posted back to that thread. ServerFunc.Stop, called from the Closed handler on that same thread, then waits for mqttClient to become null. The posted continuation never gets to run, and the wait never ends. The simplest fix is ConfigureAwait(false) on the DisconnectAsync await, so the cleanup runs on a thread-pool thread. I prefer that to changing ServerFunc.Stop or making the callers await a Task, because those paths probably all depend on the method staying async void. The cleanup touches no UI state, so leaving the thread is fine. I'll note in the doc comment why it leaves the caller's thread.

For the test, I install a SynchronizationContext whose Post drops the callback. That stands in for a UI thread that is busy or blocked. Then I call Disconnect and assert that mqttClient becomes null within 3000 ms. In a finally block I restore the previous context, call GetInstance to reconnect and wait up to 15000 ms for the connection, so the shared client is back for the other tests. The test needs the System.Threading using.